The computer input handler is full of bare numbers: the Alt+digit terminal switch uses a raw key code, the key scan stops at a raw enum value, and the screen-click mapping hard-codes the screen's total size, margin and visible area. Nobody can tell what these numbers mean, and they silently break if the screen dimensions change. The literals should be replaced with the existing key-code names and the screen's own size constants. Behaviour must not change: Alt+1 to Alt+6, key filtering and mouse hit mapping must work exactly as they do now.

Today the terminal-switch loop casts 49 + i to a KeyCode, which is Alpha1 through Alpha6. The key scan in the text-input path skips any value at or above 323, which is where the mouse buttons begin in the KeyCode enum. The raycast handler turns the hit point into pixels by scaling the local x and y with 670 and 430 and subtracting 15. It then accepts the result only inside 0..640 and 0..400, and stores MouseX as px + 15. Every one of these numbers stands for a layout or enum fact that has a name elsewhere.

I'll write KeyCode.Alpha1 + i. Enum-plus-int arithmetic in C# still yields a KeyCode, so no cast is needed. The scan's upper bound becomes (int)KeyCode.Mouse0. For the screen I'll use UScreen.TOTAL_WIDTH, TOTAL_HEIGHT, SCREEN_MARGIN, SCREEN_WIDTH and SCREEN_HEIGHT, so the hit mapping follows the screen if its size ever changes. I'd rather reference the screen type's constants than add local ones here, because duplicating them would just move the magic numbers. Before relying on them, I need to confirm their values match 670, 430, 15, 640 and 400. Otherwise this stops being a pure refactor. The MouseY expression still has literals. I'm leaving it as is for now, but it probably deserves the same look.

Tests should pin down that Alt+1 through Alt+6 select terminals 0 to 5 and that Alt+7 does nothing. They should check that mouse KeyCodes are still excluded from the scan. They should also confirm that hits just inside and just outside each screen edge are accepted or rejected exactly as before, and that MouseX values are unchanged.